Three pieces of core game logic need regression coverage for the way they should behave. A position-event table should give each entry exactly as many positions as its rate, so with rates 3 and 5 the boundary falls after position 3 and the second entry covers up through 8. An upgrade item already at or past its last level should report zero points needed for the next level, both after setup and after a reset. Running the battle-skill unlock check twice must not put the same skill into both slots.

All three are boundary or idempotence cases, and I want tests that pin the intended behaviour so later changes to the logic cannot quietly break it. For PositionEvent, the check is on both sides of the boundary between the ranges and on the upper edge of the last range. I add "A" with rate 3 and "B" with rate 5, call Update, and then assert that Get(3) is "A", Get(4) is "B" and Get(8) is "B". An off-by-one in how the cumulative ranges are built would fail at least one of those edges.

For UpgradeItemData, the risky case is a level index at or beyond the end of the level array. I build an item with a single UpgradeItemLevel worth 10 points, call Setup(1, 0, false) so the item is already past its only level, and expect GetNextLevelRequirePoints to return 0 rather than fail or report the last level's cost. Reset is a second way into that method, so I check it too and expect 0 again. Whether Reset should also change the current level is a separate question that probably needs a look.

For the skill check, my guess is that UpdateBattleSkillActive fills the first empty slot without checking whether the skill is already equipped. A second call would then copy "Fire" into BattleSkill_2. The test sets up a condition that always passes: a StatCompareItem with an Equal op that compares the same empty StatGroupVariable to itself, inside a ConditionResultData. It registers one conditional BattleSkillData, calls the update twice, and asserts "Fire" is in slot 1 and slot 2 is empty. HostLoop.Reset comes first so no state leaks in from earlier tests. The test needs System.Collections.Generic for the lists.